Saved buff durations are read back with the player's locale. On systems that use a comma as the decimal separator, a value like "12.5" is misread or rejected, so buffs come back with the wrong duration or are silently skipped. Parsing should give the same result on every locale.

Right now the buff-restore loop calls float.TryParse on the stored duration string with no format provider. That uses the current thread culture. The duration is stored as text. If it was written in one culture, or in the invariant culture, and is read on a machine with a comma decimal separator, the parse can fail and skip the buff. It can also quietly produce the wrong number, because the dot may be taken as a group separator. Either way OnCastStop gets a bad value or is never called.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture so the parse does not depend on the machine's culture. This needs the code that writes the durations to format them invariantly too; I still have to check that. A matching TryParse in the other buff-loading file needs the same fix. A test should parse "12.5" under a comma-decimal culture such as de-DE and expect 12.5.